In the daily event panel, claiming one completed event and then claiming another without closing and reopening the tab can grant the wrong event's reward or none at all. Once one unit is claimed and leaves the grid, the units still on screen no longer line up with the event list. Each unit should always claim its own event, so players get the reward they clicked for.

Today a unit's click handler checks `IsCanCompleteDailyEvent(tempDailyEventIndex)`, calls `ObtainDailyEventReward` with that index and then removes the unit through `UI_Utility.RemoveUIGridItem`. Claiming reloads the event list without the claimed event, so every later event moves to a new index. The units still on screen keep the indexes they were given when the tab opened. The next click therefore asks about the wrong event: it may grant another event's reward, or fail the completion check. Reopening the tab hides the problem because it rebuilds the units.

Rather than shifting each remaining unit's index by hand, I refresh the panel with `UpdatePanel()` right after the claim, so the units take their indexes from the reloaded list. I still need to confirm that it does this. Before refreshing, I detach the claimed unit by setting `theGO.transform.parent = null`. `RemoveUIGridItem` probably destroys the unit only at the end of the frame, so the refresh could still count it as a child of the grid. I'll update the comment to match.

The test makes several events completable, captures the second unit before any click, and clicks the first and then the captured one in the same frame. It checks the item counts, that 3002 is not yet granted, and that the last analytics event is "DailyEventCompleted BuyWeaponAMMO=2". After a step, it checks that one unit remains, reading "Complete 1 level on hard", and that clicking it grants 3002.